When I edit the first installment of a transfer split into several installments and choose to apply the change to the following ones, each installment should keep its own number in its description. Today that numbering probably does not survive the edit: installments can end up with the wrong number, or with a suffix stacked on the one already there. Also, transfers created through the API write the suffix as "(1/3)", while the pages use "(Parcela 1/3)". Both paths should use the same form, so that edits and searches treat every installment transfer alike.

The transfer endpoint in the API controller builds each installment's description in a loop. When NumeroParcelas is greater than 1, it appends " (i+1/N)" to descFinal. The pages side of the app seems to use the "(Parcela n/N)" form, and the edit flow probably relies on recognising that suffix. It would strip the suffix from the description shown in the form and then write it back per installment. A suffix in the shorter API format would not be recognised, so it would survive into the base text and then get a second suffix added. So the first fix is to make the API write "(Parcela {i + 1}/{NumeroParcelas})". Then both creation paths produce the same text and the edit logic has one format to deal with.

I still need to read the EditTransferencia handler and check how it rebuilds descriptions when UpdateFuture is true. The risk is that it takes the description exactly as posted, which still carries the "(Parcela 1/3)" of the edited row, and stamps that same text onto the later installments. Or it may append a fresh suffix on top. Either way installments 2 and 3 would lose their own numbers. The handler should work from the base description without the suffix and then add each row's own MovimentacaoParcatual with the same total. I prefer that over asking the browser for a clean description, because the form shows the suffixed text and users will post it back as it is. An edge case is a base description that has no suffix at all. Another is someone changing the text by hand; the suffix should still be added again exactly once.

The test should act like the browser. It creates a three-installment transfer through the Transferencia page and finds the first outgoing row with MovimentacaoParcatual == 1. Then it loads the edit page and collects its hidden inputs and the Descricao value as they are rendered. It changes the amount, sets UpdateFuture to true, and posts.

After the redirect, the test reads the outgoing rows that start with "Transferência para {destino} - {descrição}", ordered by installment. It asserts they are exactly "(Parcela 1/3)", "(Parcela 2/3)" and "(Parcela 3/3)" after that prefix. That one check catches both a duplicated suffix and numbers copied from the edited row. Extra code should not be needed for the incoming side: it probably uses the same helper, but I'll check.